The report pages call a shared helper, named ObtaRa, to run a report and to wrap query results into named data sets. The name says nothing about what the helper does, so anyone reading a report page has to open the helper to understand each call. The welcome letter, the other letter reports and the renewal reports should call a helper whose name says plainly that it is the report helper. Every report must behave exactly as before: same report paths, same form handling, same data set names and same output.

In this welcome letter page, PrepareReport passes its .aspx path, Request.Form, ReportViewer1 and Response to ObtaRa.ExecuteReport. The data model for the page builds three data sources through ObtaRa.GetDataSet. The first is "WL", from ReportsService.GetAddressAndName(model). The second is "Other", from the plan description query filtered by model.GetWhereParams. The third is "OrgDataSet", from the TK_ORGANIZATION_SETUP_T query for model.OrgId. None of that logic is wrong. The problem is only that ObtaRa is an unclear name, so every call site reads as noise.

I'm going to point every call at ReportHelper and change nothing else. I could add a descriptively named wrapper and leave the old class in place, but then two names would mean the same thing and new pages could still pick the unclear one. A straight rename across all callers is simpler and leaves one name to learn. The call signatures stay as they are: ExecuteReport still takes the path, form, viewer and response, and GetDataSet still takes a table and a data set name.

The data set name strings "WL", "Other" and "OrgDataSet" must stay byte-for-byte the same, because the RDLC definitions probably bind to them by name. I'm not touching the queries, the model lookup through DocHeaderUtilityILAS, or the report path. The same rename applies to the other report pages that use this helper: the generic welcome letter, the renewal reminder letter, both renewal deduction top-up pages and the unit allocation letter. The renewal reminder page also calls WriteError in its catch block, so that call moves too. The helper's own definition has to carry the new name. I still need to check that nothing refers to the old name as a string, for example in markup or configuration, because the compiler won't catch those.

The build is the main check, since any call still using the old name will fail to compile. Beyond that, a test should render the welcome letter for a known ReferenceKey and confirm that the WL, Other and OrgDataSet sources are present and fill the report the same way as before. It should also confirm that the renewal reminder's error path still writes an error response through the renamed WriteError.